Restarting the game from the Test menu does not fully wipe the previous run. Base stats come back and play starts again from point 0, but the later-game skills survive, both their unlock flags and their counts: Reflection, Brave Lance, Soul Attack, Backtrack and Reset. The Point20 to Point27 progress keys survive too. A player who restarts after map 3 keeps those skills and those story markers in the new run, which breaks the intended fresh start. Restart should clear every point counter and every skill except Heal, so that nothing from the earlier run carries over.

Restart in the Test class resets many PlayerPrefs keys and then loads "First Map". It clears Point11Option, Point14Option and Point13BattleNumber. It clears the early skills in both forms: the has-prefixed flags such as hasLava, hasAbsorb and hasLucky Draw, and the bare count keys such as Double Punch and Absorb. It also resets exp, Level and the base stats. Its doc comment says plainly that the Reflection, Brave Lance, Soul Attack, Backtrack and Reset keys and the Point20 to Point27 keys are left alone. So this is a gap in the reset list, not a logic bug. Those keys were probably added with the later maps and never added to Restart.

The fix follows the existing pattern and sets each missing key to 0. That means Point20Option, Point24BattleNumber, Point25BattleNumber, Point27BattleNumber, isPoint26 and isPoint27. It also means both the has-prefixed flag and the bare count for each of the five later skills. One option would be PlayerPrefs.DeleteAll followed by rewriting the defaults. That would also wipe Heal and any settings I don't want to touch, and it would behave differently from how the rest of the method works. An explicit list stays consistent and easy to audit. I need to check the game code for other Point2x keys, for example any Point21 to Point23 or Point26 counters. I'm only clearing the names I can confirm are used.

The doc comment has to change to match the new behaviour: everything except Heal is cleared. There is also a note next to the duplicate Point14Option write that points to "line 114". That line number is already stale, so I'll reword it to "above". The duplicate write is harmless and I'll leave it.

For a test, I'll start the host, enter map 4 through TestMap4, and set isPoint26 to 1. Then I'll call Restart and assert that hasReflection, Brave Lance and isPoint26 all read 0. That covers a flag, a count and a point marker in one check, so leaving any of those three keys out of the reset list would show up.